When the dashboard first opens, the page area and the controls inside it are laid out against a small placeholder size instead of the window's real client area, so anchored content can end up misplaced. It should lay out correctly from the first show, including under headless test runs.

BuildApplicationShell creates the outer shell Panel and the _pageHost DarkTabControl with Dock = DockStyle.Fill and no explicit Size. Until docking takes effect they keep their default control sizes. Anything built into the pages meanwhile, especially controls anchored to the right or bottom, probably records its anchor distances against that small size. Once Fill stretches the containers, those children can drift or get the wrong width. I could force a layout pass after the shell is attached, or fix each page's anchors. Giving both containers Size = ClientSize when they are created is simpler: children are measured against the real area from the start, and Dock still takes over on every later resize.

ClientSize has to be set on the form before this runs, which still needs a check. The header stays docked to the top, so it is unaffected. A dashboard test under Xvfb should show the form and check that the page host fills the client area and that anchored page controls sit inside its bounds.